If the player picks up a call-amount bonus before the laser's dodge laser has been set up, the laser's stat refresh breaks. The orbital strike charge then ignores a cooldown bonus taken afterwards. The laser should tolerate that order, and the cooldown should still shorten the charge.

In Weapon_laser's stat refresh, added_dodge is read from call_amounts_bonus and compared with added_max_dodge. Whenever the two differ, the code goes on to adjust the dodge lasers by the difference, and that work probably relies on added_dodge_pooler. When a call-amount bonus arrives before the dodge laser is obtained, that pooler is still null. The refresh most likely throws there, and the rest of the update, including the cooldown scaling of aimCallMaxTimer, never runs. I'll add added_dodge_pooler != null to the condition. The block is then skipped until a pooler exists, and added_max_dodge stays unchanged. A later refresh that has a pooler still sees the difference and applies it. That is better than making a pooler up front, which would hand out dodge lasers the player hasn't unlocked.

The test equips the laser and records the initial aimCallMaxTimer. It then adds one call-object bonus and a 20 cooldown-up, and steps the host once. It checks that the timer equals 0.8 times the charge, that added_max_dodge is still 0, and that no errors were logged.